The raid select screen throws null reference errors when it is shown without a logged-in player, for example when the scene is opened in the editor outside of play mode. It also throws when a raid has no immortal name. The screen should render safely in these states so that designers can lay it out without exceptions.

Today `SetImmortal` compares `immortalName` against `string.Empty`. A null name passes that test, is sent into `DkUtil.GetCreatureSpriteName`, and also leaves the icon active. The raid setup code calls `GameManager.CurrentPlayer.GetCompletedPveRecord` unconditionally, so it throws whenever there is no current player. That is probably the case while previewing in the editor or before login. Switching to `string.IsNullOrEmpty` in both places treats null the same as empty: the icon is hidden and no sprite lookup happens. For the player, a null check that yields a null `progressRecord` fits the existing logic, because `raidComplete` already requires `progressRecord != null`. The raid then shows as not completed. I prefer this to an early return because the rest of the button setup still runs and the layout stays visible.

Related pieces change too. `RaidSelectScale` should destroy itself only when `Application.isPlaying`. `RaidSelectView` should reactivate the PvP and PvE grid buttons in the normal branch. Other uses of `CurrentPlayer` on this screen probably need the same review. Tests should cover null and empty immortal names, both of which should hide the icon, and a null player, which should produce an incomplete raid without an exception.